The test's Run method reads the converted results file from disk twice to build its word and part counts, and its variable named "text" actually holds a file path. Read the output once and name things clearly, keeping the written count file unchanged.

Right now Run recognizes the document, gets a temp path from Path.GetTempFileName, converts the results into it, and then calls File.ReadAllText on that path twice inside one expression: once to split on space, newline and form feed for the word count, and once to split on the "word" attribute for the part count. The local called text is really a path, which makes that expression hard to follow, and reading the same file twice is wasted I/O.

I'll rename the path to file, read its contents once into text, and use that string for both splits. The response path still comes from Path.ChangeExtension with ".count", and the output format stays the same. The ToString on the part count goes away, since string concatenation already produces the same text. A test should check that the count file still reads "N words, M parts", with the same numbers as before for a known document.